The nested `Kind` classes across the model types cannot be extended from other source files today. We want them open to extension from separate files, and the stale unused `using` directives cleaned out of these files, so the model code stays tidy and easier to grow.

Each model type, such as `CustomEntity`, `RaiseError` and the process-input and output-parameter types, nests a `Kind` class deriving from some `AbstractReferenceableEntityKind<...>` or similar base. These nested classes are declared as plain classes, so all of a kind's members have to sit in one file. I want additional members of a kind to be able to live in other source files, and the simplest route is to add `partial` to each nested `Kind` declaration. The enclosing `CustomEntity` is already `partial`. For the other outer types I still need to check that their containers are partial too. Existing modifiers like `new` and `sealed` stay exactly as they are.

While I'm in these files I'll also drop the `using` directives nothing refers to, for example `ServiceStudio.Model.Data` and `ServiceStudio.Model.Plugins` here. Before removing each one I'll confirm the file has no extension methods or type names that depend on it. The build itself is the main test. A check that every kind still resolves and registers its collections as before would also help.